Today any change from the run-asked source starts a local train-again, even when the change only withdraws the ask. Withdrawing a request should start nothing, and a run should begin only when a run is actually being asked for. Otherwise, clearing the ask triggers training nobody wanted.

Right now OnRunAskedChanged forwards every change notification straight to OnRunAgainRequested. The source raises the event whenever its state flips, in either direction. So when the ask goes away, PassageAutoStarter still treats it as a train-again press and starts a run. The event carries no payload saying which way it went, so I have to read the source's current state. I'll check _runAsked?.IsAsked and forward only when it is true. I treat a null _runAsked the same as not asked, so nothing starts. I could filter on the sender's side or add a separate "asked" event, but guarding at the one handler keeps the cloud-route bypass intact and is the smallest fix.

The doc comment needs rewording to say a withdrawn ask starts nothing. Alongside this, the view model now sets _lastTrainAskedForCalletecCloud whenever the switch position changes. That keeps the side chosen in line with what a train-again asks for. A test should raise the changed event with IsAsked false and assert that no run starts. It should raise it with IsAsked true and assert that a local run starts. It should also confirm the cloud path is never taken in either case.